Setting the quantity on an order line divides the current amount by the new quantity to get the unit price. A quantity of 0 leaves an infinite or NaN price. A line with no amount yet ends up with a zero price. Instead, a zero quantity should leave the price as it is. When there is no amount, the amount should be derived from the existing unit price. That way entering quantities in either order gives consistent values.

Right now the quantity setter stores the value in sip_miktar and assigns Tutar / value to sip_b_fiyat in one expression. That expression causes two problems. Dividing by a zero quantity writes infinity or NaN into the unit price, or throws if Tutar turns out to be a decimal. And when the amount is still 0, for example because the unit price was set before the quantity, the price is overwritten with 0 and the user's input is lost. Neither outcome is useful, and both can happen in ordinary data entry.

My plan is to always store the quantity first. For a zero quantity I return without touching the price or the amount. If Tutar is 0, I fill sip_tutar from sip_b_fiyat times the quantity. Otherwise I keep the current behaviour and recompute the price from the amount.

I still need to check whether Tutar reads sip_tutar directly, and whether setting sip_tutar on FObj bypasses any logic in the Tutar setter. Tests should cover four cases: amount 100 with quantity 4 gives price 25; quantity 0 keeps the price unchanged; price 25 with no amount and quantity 4 gives amount 100; and the quantity is stored in every case.